The temperature page and the graph page both have a log button. Each carries its own copy of the same logic: the start/stop image swap, the "Start log"/"Stop log" label text, the rule that disables the button while a log is primed and waiting for its start time, and the click behaviour that starts or finishes a log. The two copies can drift apart, and any fix has to be made twice. The button should behave and look exactly the same on both pages, with that behaviour defined in one place.

Today the temperature page's UpdateData checks _logger.IsLogging(). While a log is running it sets LogButton to the b152_reset images and label2 to "Stop log". Otherwise it uses the b152_go images and "Start log". The button is then enabled only when a log is running or _logger._daPrimed is false, because a primed log is started by the logger itself. LogButton_Click calls FinishLogging or StartLogging depending on IsLogging and then refreshes. The graph page repeats all of this, down to the copied doc comment saying it behaves "as the temperature page's log button does". That comment states the intent outright: the graph page is meant to mirror this one.

I'll pull both pieces into internal static helpers on Panel_Detailed. One updates the appearance and takes the button, label and logger as parameters. The other toggles the log given the logger. Static helpers that receive the controls avoid a shared base class or a new user control. They also leave each page's designer layout untouched, and both pages already hold a DataLogging and a BitmapButton/Label pair. Each page keeps its own LogButton_Click and still calls its own UpdateData after toggling, so the refresh behaviour stays as it is. On the graph page I'll drop the now-misleading doc comment on its click handler.

There is one edge case to preserve exactly. The enabled rule must still read IsLogging() || !_daPrimed, so a primed-but-not-started log keeps the button disabled. A test should check all three states on both pages: idle (go images, "Start log", enabled), primed (go images, disabled) and running (reset images, "Stop log", enabled). It should also check that clicking toggles between StartLogging and FinishLogging.